In the network picture loader of CommHelper (InitNetPic), the local wait handle is named `_waitEvent`, with an underscore prefix that by convention marks a private field. This misleads readers about its scope. Rename it to follow local-variable naming, without changing behaviour.

The method creates a ManualResetEvent as a local and calls Reset on it. It starts a delegate through ThreadStart that opens a WebRequest for picUrl, grabs the response stream and sets the event. The catch path logs and sets the event too. The caller then waits on the event with WaitOne(5000). The only thing wrong is the name `_waitEvent`: the underscore prefix reads like a class field. Someone scanning the delegate could think the event is shared state across calls rather than a fresh object per invocation. That matters when reasoning about concurrent picture loads.

I rename it to `waitEvent` everywhere it appears: the declaration, the Reset, both Set calls inside the delegate, and the WaitOne. The lambda captures the local either way, so the capture semantics are unchanged. The timeout, the logging message and the null/partially-initialised return contract described in the comments all stay as they are. No test needs more than confirming it still compiles and behaves identically.